Several scene-building helpers repeat the same construction code. The three-light traffic signal (red, yellow and green lens flares) is written out in more than one place. World-rectangle box colliders are hand-computed in several places as well. Consolidate these so each piece of construction is defined once and reused across the level builders. Behaviour and object names must stay unchanged, so that scripts looking up children by name keep working.

Right now StartLight in LevelScenes builds the "Semaforo" object and adds RedLight, YellowLight and GreenLight children with LensFlare inline. Another level builder's TrafficLight adds the same three children by hand. The traffic light scripts find these lights by name, so any drift between the copies breaks them. That builder also has its own Floor and Zone helpers, which compute a BoxCollider2D's size and offset by hand. LevelScenes already has a private Box that covers a given world rectangle, whatever the object's position.

I'll move the three lights into a public static SemaforoLights(GameObject) and call it from StartLight. I'll also make Box public instead of adding another collider helper. The other builder can then drop Floor and express Zone and the floor strips as Box calls with y from -1 to 0 or from 0 to ZoneHeight. Its private Child helper is probably best moved to Build, because the player builder has a similar Part helper.

A test should confirm that the light children keep their exact names and each has a LensFlare. It should also check that the colliders built through Box match the old world bounds and trigger flags, including when the parent is not at the origin.